When the dialog's auto-hide is turned off, the positive, negative and neutral button listeners from an earlier showing are never cleared when it closes. Callbacks registered for one showing then fire again on later showings. Each showing should start with only its own listeners.

In the block that runs as the dialog closes (where `isShown` is set to false), each of the positive, negative and neutral buttons is reset only when it is non-null and `autoHide` is true. Inside that check, `RemoveAllListeners` runs and then `Hide` is added back. When `autoHide` is false, the whole reset is skipped. Whatever was registered through calls like `AddOnPositiveListener` stays on the button, so the next `Show` stacks new callbacks on top of old ones. The close button already gets cleared without depending on `autoHide`. I could keep the combined condition and add an else branch, but the clearer split is to gate the reset only on the button being non-null, and gate only the re-adding of `Hide` on `autoHide`.

A test should close the dialog, register a new positive listener, show it again and tap positive once. It should then assert the tap counter went up by exactly one, so stale listeners from the earlier showing would push it past the expected value. The same pattern probably applies to the negative and neutral buttons.